When RTF text contains a group (for example bold text in braces) followed by more text, another closing brace or a \par, the same line shows up more than once in the laid-out result. Each line of text should appear exactly once.

At every closing brace, popState flushes a non-empty currentLine into lines so that a group's text is kept even without a following \par. But it does not start a fresh Line, so text after the brace keeps landing in the same object. The next closing brace, or the paragraph-end code that sets spaceAfter, then adds that same Line again. Nested groups or a group followed by \par therefore duplicate the line, and later layout probably counts its height twice. I keep the line current, because starting a new Line in popState would split "{\b bold} plain" into two lines.

The fix is to add currentLine in popState and at paragraph end only when lines does not already hold it. Re-running the maxWidth update is harmless because it only takes the larger width. I still need to check whether Line overrides equality. If it does, contains could treat two different lines with the same content as one, and I would need an identity check there. The linear scan should be cheap for typical line counts.

Tests should cover "{\b bold} plain\par" giving a single line with all the text, nested groups, consecutive paragraphs, and spaceAfter still being applied to a line that was already flushed.